When an edit uses both a sub-function and an accel preloading range, the XML fragment it produces is malformed because the element's opening angle bracket is missing. Any parser reading it rejects the fragment or misreads it. The output should be well-formed, like the other edit fragments.

The format strings in this block all start with "<Lordelin:Edit" and end with " />", except s_XmlFormatEditTabSubAccelPreloadingRange. That one begins with "Lordelin:Edit" and has no leading '<'. Anything that formats it with a tab, a sub-function and a range gets text that is not a valid element. The closing " />" is still there, so the result is unbalanced. The fix is to add the missing '<' so the string matches its sibling s_XmlFormatEditTabAccelPreloadingRange, apart from the extra SubFunction attribute. The placeholders {0}, {1}, {2} and the attribute names stay as they are.

Callers may have worked around the broken output, for example by adding the bracket themselves. That needs a look so the fixed string does not end up with a doubled '<'. A test should format this string with sample values and check that the result loads as a well-formed XML element with Tab, SubFunction and AccelPreloadingRange attributes. Ideally the test covers every s_XmlFormat* string in the same way.